The challenger reward panel still uses the old tier names: Grand Master as the top tier, Master as a group, and Ace ranks. The tier ladder now runs from Bronze up to Diamond and Champion. The panel needs to follow it. Champion must count as the top tier for the remaining-points display. The demotion warning must apply from the Diamond group at Diamond 1 and above. Otherwise the panel no longer builds or behaves correctly.

Today the panel shows a dash instead of the remaining points to the next grade when the tier is not below Tier.Tier_GrandMaster. Otherwise it computes nTier+1. The demotion warning appears when the last LP is at or below the current tier's threshold, the group is at least TierGroup.TierGroup_Master, the tier is at least Tier.Tier_Ace_1, and there are at least four straight losses. The enums now use the new ladder: other code refers to Tier.Champion, TierGroup.Champion and Tier.Brons_1. So these old members need replacing with Tier.Champion, TierGroup.Diamond and Tier.Diamond_1.

I'm keeping the logic exactly as it is: the same "<" and ">=" comparisons, the same loss count, and the same nTier+1 step. That means the new enum ordering has to be ascending, with Champion last, so that nTier+1 for anything below Champion is a valid tier. That still needs a check against the enum definition. I'm also updating the comments to match. Tests should check three things: Champion shows a dash, Diamond_1 after four straight losses at the threshold shows the warning, and a lower group never does.